The PDF viewer's shape annotation code no longer builds. Two different BorderStyle enums are now in play: the one the drawing views use and the one on the annotations and settings. Shape creation must build again and still apply the configured border style to new polygon and square annotations.

The property that reports the border style to the drawing side returns Core.Annotations.BorderStyle. Today it hands back ShapeAnnotationSettings.BorderStyle, or AnnotationConstants.DefaultBorderStyle as the fallback, unchanged. Both of those are probably typed as the viewer's own BorderStyle enum, so the types no longer match. Going the other way, the code passes this.BorderStyle into SetBorderStyleWithoutNotification on PolygonAnnotation and SquareAnnotation, and that call expects the annotation-side enum. The same kind of clash shows up in other files too: the line ending style enum has been renamed, and Path and SeparatorView are now ambiguous there. So this is one part of a wider cleanup of type names.

I could merge the two enums or add a mapping helper. The smaller fix is an explicit cast at each boundary, matching what the other file already does for polygon and square views. Casts are only correct if the two enums' members have the same numeric values, and I still need to check that. A test should set a non-default border style in the settings, create a polygon and a square, and confirm each annotation and its view carry that style. It should also cover the default when the settings are not ShapeAnnotationSettings.